Generated controllers fall back to perspective enum members named differently on each screen, such as GeneralView, None, DEFAULT or the screen's own name. The fallback perspective should have one uniform name on every screen, so generated code and callers refer to it consistently.

In the bulk-action controller, when `_currentPerspective` has no value, the `DocumentManagementBulkActionModel` is built with `DocumentManagementBulkActionPerspectiveEnum.GeneralView`. Other controllers do the same thing with their own names: the screen name for XadesUnableToValidateCertificate and AddBusinessUnits, FileExtensionMngDocsJSFW, None for SelectCompanyDocs, and DEFAULT for FolderEdit. Each perspective enum is being renamed so its fallback member is `Default`. Here that means the fallback in the model constructor switches to `Default`. The cast and the HasValue check stay as they are.

Because the old member names go away, every reference has to move with them. That includes the GetPageId and GetPackageId checks in the other controllers, which are the only places that map a perspective to an id. This file probably has similar comparisons outside this hunk, and I still need to check them. A test should confirm that a missing perspective yields `Default` and that `Default` still resolves to the same page id and package id as before.